In the GSTR-6 grid controls, changing the action flag on one row is meant to carry it to every other row of the same document: B2BA invoices matched by CTIN and invoice number, credit/debit notes by CTIN and note number, and amended notes by CTIN, note number and note date. Today it only reaches sibling rows whose upload flag has never been set. Rows whose upload flag is an empty string keep their old action flag, so one document ends up with mixed flags. Rows marked "U" should still keep their own flag.

In the B2BAInv, CDN and CDNA branches, the code builds a list of sibling rows and then sets ActionFlag on each of them in a loop. The filter matches on the document keys and also on ctlUploadFlag being exactly null. The B2BA comment says rows marked "" or "U" keep their own flag, and that this includes the edited row after a reset above. That means a row with an empty-string upload flag is skipped even though it has not been uploaded. I read ctlUploadFlag as having three states: null, "" and "U". Only "U" really means the row should be protected, so treating "" like "U" is the cause of the partial propagation.

The fix is to widen each filter to accept both null and "", using string.IsNullOrEmpty(x.ctlUploadFlag) in place of the null comparison. I could instead compare explicitly against "U", but then any other value the field might carry would be swept in, which changes behaviour in ways I can't confirm. Using IsNullOrEmpty keeps the change to exactly the one extra state. This also means the edited row itself, if its flag was reset to "", is now in the list and gets the action flag reassigned. That should be harmless because it gets the same value. The CDNA branch keeps its extra NoteDate match, and the B2BA and CDN comments need updating so they no longer say "" rows keep their flag. Other branches of this file that are not part of this change probably use the same null check and still need a look for consistency.

A test should build rows for one document with upload flags null, "" and "U", change the action flag on one row, and check that the null and "" rows take the new value while the "U" row keeps its old one. For CDNA, it should also check that a row with the same note number but a different note date is left alone.